The per-asset-class quote groups do not work properly. When a screen subscribes to an asset class, its table should fill at once with the latest quote of every instrument in that class. When the screen unsubscribes, those rows should go away. Today rows are missing or stay behind, because quotes that arrive from the feed carry only a symbol and no instrument details. Building a fallback quote from the daily bar can also change the shared instrument record. Quotes should carry the real instrument, and the instrument master must never be altered by quote handling.

Right now AddSubscriberGroup builds the symbol list from InstrumentManager for the subscription. But the rows it puts into quotesTable come from GetQuotes, which scans the stored quotes and keeps those whose quote.Instrument.AssetClass matches. RemoveSubscriberGroup relies on the same GetQuotes to decide which rows to remove. The feed sends only the symbol, so a quote that comes in through TakeQuote has a bare instrument that probably has no meaningful asset class. Those quotes never match. The group table then misses rows on subscribe, and rows that got in some other way are not removed on unsubscribe.

I want the instrument master to be the only source for the question "which symbols belong to this class". I will turn GetQuotes into GetSymbols and have it return the symbols of the instruments in the class. Add and remove then both work from that list. On add, I look up each symbol's latest quote and update the table only when a quote exists. A symbol with no data yet is skipped rather than getting an empty row. On remove, I remove by symbol, whether or not a quote was ever stored. It still needs a look whether quotesTable.Remove handles a symbol it never held. One caveat: the instrument list can change between add and remove, so the two calls may not cover exactly the same symbols.

Separately, TakeQuote should give each stored quote its real instrument. I read the symbol from the incoming quote first. Then, if InstrumentManager.GetInstrument finds that symbol, I replace quote.Instrument with the master instance. If it finds nothing, the bare instrument stays, so unknown symbols still flow through as before. Downstream consumers then see the asset class, sector and contract details.

The daily-bar fallback currently sets quote.Instrument to the master instrument and then writes quote.Instrument.Symbol = symbol. That assignment goes into the shared master object. For a near alias it would probably rename the real contract. I could copy the instrument there instead. But since TakeQuote now fills in the instrument anyway, the simpler fix is to drop the master lookup from the fallback. The new quote then keeps its own fresh instrument, and the symbol is written only there. I need to check how TakeQuote handles the second take under the near symbol, so that the master lookup for that alias does not cause the same rename again.

Tests should check a few things. The daily-bar import for a future that is a near contract should store its bar under both the contract symbol and the sector's "-NEAR" symbol, with the same close. After that import the instrument master should still report the contract under its own symbol. A group subscription should show feed quotes for the class, and an unsubscribe should clear them. The price-alert test should wait until any alert for the symbol is triggered, rather than requiring exactly one alert.